On VKRC archives, a USER row inserted under a PTP should be editable with Ändern… like any other SPS row. Opening it should bring up the user SPS dialog with the row's current subgroup and P1 already filled in. A new P1 must be written back to three places: the visible row, its fold, and the VW_USER call, so the program the robot runs matches what the editor shows. This needs to work for VKRC 5 archives and also for 8.x archives, where the PTP is written as MOVE8 with RobWzg and Base. That 8.x path is not reliably covered today.

The shared archive builder in PointTests, vkrcArchiv, writes a Folge1 with a comment fold and one PTP. Whatever version it is given, that PTP is always the plain MOVE form with Wzg. So an 8.x archive built this way is not realistic. From 8 on, the PTP carries RobWzg and Base, and every parameter after them shifts by two places. I want the builder to produce a MOVE8 PTP when the version starts with "8", by rewriting the existing ptp(0) text, rather than keep a second hand-written fixture. I also add a leading empty ";FOLD ;%{H}" fold before the SWITCH fold, so the folds ahead of the movement look more like a real program. Then I make vkrcArchiv Friend so EditTests can reuse it.

The new EditTests case runs the same steps for "8.1" and "5.5". It opens Folge1 and puts the cursor on line 1. It inserts a userType SPS row through insertSpsRow, moves to line 2 and triggers handleDoubleClick. A hook in Antworten answers vw_user_spsDialog. It records what coUnterGruppe and coP1 show, sets P1 to 5 and presses OK. The test checks that "Auf 1" was shown and that line 2 and the first child of the movement unit at index 1 both contain "Greifer.Auf P1= 5 P2= 1". It also checks that the children of the second sub-unit contain "VW_USER(#USR_ADV,101,5,1,", and that mErrClass stays Nothing.

The edge case I care about is the MOVE8 layout: the row has to be found and rewritten even with the extra RobWzg and Base parameters. The production edit path still needs a look for that layout, and it may need changes if it assumes MOVE. The dialog hook is removed after the loop so it doesn't leak into other tests.